In the polygon drawing tool, moving the mouse without a button pressed gives no preview of what the next click will do. Hovering should pick out the first creation point, which closes the polygon, or a vertex, edge or spline under the cursor. In cut mode the cut tool should get the move instead.

Hover feedback here depends on working out what sits under the cursor before a click, and a plain move with no button is where that belongs. I override OnMouseMove. When isInCutMode is set, I pass the event to modelDesigner.cutOperation.OnMouseMove and return right away, so the cut tool owns the pointer and this tool's detection doesn't compete with it. Otherwise, when e.Button is None, I call DetectUnderCursorItems. Then I call base.OnMouseMove so whatever the base class does on a move, probably drag handling, still runs. Detection is limited to buttonless moves because during a drag the target is already fixed.

Related code also gives MinMouseMoveExtrusionThresholdSet a default of 6, matching the preference form, so it is not zero before preferences load. A test should check three things: a hover over the first point marks it as the closing target, cut mode sends moves only to the cut operation, and a drag does not re-run detection.